The Init method in this event provider stores the interface ID for the event connection point in a local named CorrectGuid. The name suggests some validation or "right versus wrong" check. It actually just identifies the outgoing event interface. It should say what it holds, so the lookup reads clearly and matches the naming cleanup in the sibling providers.

Init builds a Guid from a fixed sixteen-byte array. It passes that Guid by ref to m_ConnectionPointContainer.FindConnectionPoint, stores the resulting connection point in m_ConnectionPoint, and then creates a fresh helper list. The local holding the Guid is called CorrectGuid. That reads as if something were being compared or verified, but the value is only the event interface ID that the container is asked about. The other event providers are getting the same kind of rename, from opaque names like pp, tp and m_ConnectionPoint_ to descriptive ones. I'll call this one eventsGuid, which says what it identifies without implying a check.

This is a rename of a local only. The byte values, the ref call, the assignment order and the list creation all stay as they are. The comment that mentions the variable by name has to follow the rename. No behaviour changes, so existing event add and remove tests should pass unchanged. Compiling is the main thing to confirm, and I'll leave the byte table alone.